The StringSpear class works, but it is hard to read and maintain. Several names say nothing about their purpose or are misspelled, such as the counter `cointer` and the locals `sev`, `flag`, `arg` and `g`. Region labels are misleading or misspelled. There are unused imports, a flag that is never set, and casts and wrappers that add nothing. I'd like the class cleaned up so the link, control and pop-out logic is easy to follow for whoever touches it next. The spear's in-game behaviour must not change at all.

StringSpear runs three main pieces of logic. The first is a counter that pops an unlinked spear out of a creature once it goes past 40 updates. The second is a link block that builds, keeps up or severs the umbilical cord and hands camera and control over to a struck creature. The third is a HitSomething override that marks a creature as controlled when a player threw the spear. The logic is sound, but the code hides it. The counter field is called `cointer`. The flag that forces the cord to be destroyed is `sev`. HitSomething keeps its result in `flag`, the thrower in `g` and "thrown by a player" in `arg`. The region around the link code is labelled "Probability Enforments" and the graphics region is "Grapphics". I want all of this to read as what it is.

I'll rename only, with no change to the logic. `cointer` becomes `popOutCounter`. `sev` becomes `severed`, and the comment that refers to it changes to match. In HitSomething, `flag`, `g` and `arg` become `hit`, `thrower` and `thrownByPlayer`. The regions become "Link" and "Graphics". `cointer` is a public field, so before I rename it I need to search the project for anything else that reads it. Nothing else should need to change, but that search has to be done.

Some constructs do nothing. In the control branch, `fail` is declared false and never assigned, so `if (!fail)` always runs. I'll drop the flag and move the body out of the block. The `bool flag = grabbedBy.Count > 0; if (flag)` pair becomes a direct condition. The `new Player.InputPackage?(...)` wrappers can become plain assignments, because the implicit conversion to the nullable type gives the same value. CanControl tests `thrownBy != null && (thrownBy as Player) is Player player`. A type pattern already fails on null, so `thrownBy is Player player` is the same test.

The casts `(NAndCord.umbilical as RatUmbilical).suck` are the one place where I must check rather than assume. The field is probably already declared as RatUmbilical, and then the `as` cast is a no-op and `.suck` can be reached directly. If the field were a base type, removing the cast would not compile, so the compiler will tell me. The null check before the first access stays. So does the ordering the comment explains, where `suck` is set before the staleness test.

Three imports look unused: System.Security.Permissions, System.Runtime.InteropServices.ComTypes and System.Security.Policy. I need to confirm nothing else in this file depends on them, for example an assembly-level security attribute. The build will also flag that. I'm keeping the other imports as they are.

There is no behaviour to add, so a test should show that nothing moved. A spear stuck in a creature without a link should still pop out on the 41st update, fly out in the direction it did before, and reset its counter. A player-thrown hit should still set `controlled` and `controlling`, and record the first player in `controllingPlayer`. On the next update, the camera should follow the controlled creature, and the creature's input packages should be filled from the thrower's input when they start out null. When the owner leaves the room or the grabber enters a shortcut, the link should drop and the cord should be destroyed. CanControl should still return false for a null thrower, for a thrower that is not a player, and for any player other than the Spearmaster class.